On the SOA entry form, entering an unknown Weight Unit or Package Unit shows a warning, but focus does not reliably return to the rejected box, so the user can move on with a bad value. Focus should land back on that box every time.

When validation fails, the code shows a MessageBox and then calls Select() directly on cbGUnit or cbPUnit. The package box is cleared first, while the weight box keeps its text for correction. My guess is that the direct Select() loses out to the focus change that is still in progress, because the box popping up and the user leaving the field happen during that change. So the cursor probably ends up on the next control. The intent stated in the Thai comments is clear: focus must go back.

Other forms such as frmMMAN, frmSOAMAN_ex and frmCLIS have the same pattern. Instead of patching each call site differently, I'll route all of them through one shared helper, SelectAgain, that re-selects the control after the focus change has settled. The clearing of cbPUnit.Text has to stay before that call. A test should confirm that after an invalid unit and dismissing the warning, the rejected box holds focus, and that the weight text is still there.